The high-score screen hard-codes its entry count as ten and treats a score of 0 as the empty-slot marker. Both values are buried in the display loop, so they can fall out of step with how the stored score list is sized and initialised. The screen should use the game data's own score count and default value.

Right now UIScores.show loops over a fixed ten entries. For each one it writes GameData.scores[i] into the matching scores label. If the score is 0 it prints dashes for the name. Otherwise it looks up carsName through GameData.carsScore[i]. The count of ten and the empty value of 0 are both assumptions copied out of however GameData sets up its score arrays. If that setup ever changes, this screen silently reads the wrong range or shows a name for an empty slot. I'll read the loop bound and the empty-slot check from GameData's shared count and default constants. Other files are probably doing the same kind of cleanup, replacing magic indices with named enum values. That way there is one place to change the values.

The scores and names label arrays in the inspector still have to hold at least that many entries. GameData's score arrays are probably sized from the same count, but I still need to check where they are allocated and filled. The constant's name is oddly spelled. I'll use it as it is, since renaming it would touch every caller. A test should check that every slot holding the default value shows dashes and that the number of labels filled equals the shared count.